The bot AI ignores two vector adjustments. The sideways probe segment keeps its unit length rather than taking the length of the current direction vector. The back-left probe direction is never normalised, so its T1 reads as a scaled value rather than a distance. Bots should measure both correctly.

CalcHelper works on Unity's Vector3, which is a struct. Scale and Normalise2 hand back a new vector and leave the argument untouched. In ComputerAi both calls discard their results. When straightSegment is built, VecDirection is normalised and then passed to Scale, but nothing takes the result, so the segment stays unit length. longSegment.Intersect then runs against that short probe, and T1/T2 probably come out in the wrong units. In the back-left setup, the diagonal built from DirsX/DirsY differences has a length of about 1.414. The comment says it is meant to become about (0.707, 0.707) so that T1 stays a distance. The Normalise2 call does nothing there.

The fix is to assign each result back to VecDirection. The helpers already document that they return new vectors, so making them mutate in place is not the way. The Normalize() call on straightSegment is a Vector3 method that works on the stored field, so I think it is fine. Still, I should check the other CalcHelper call sites for the same discarded-result pattern. Normalise2 returns zero for a zero vector, which is harmless if DirsX/DirsY ever give matching directions. A test should check that straightSegment ends up as long as pos.VecDirection, and that the back-left direction has unit length.